When a manager's workstations are loaded, the result lists the user workstations directly under him and the worker workstations under his foremen, but not the manager's own workstation. Callers that need to show or pick the manager's own workstation alongside his subordinates' cannot, so it should be included.

The filter over the loaded stanowiska keeps two kinds of entries. One is workstations with a Użytkownik whose Ojciec_Id equals idKierownika. The other is workstations with a Pracownik whose Ojciec has Ojciec_Id equal to idKierownika. The workstation whose Id is idKierownika matches neither. Its own parent is someone else, or nothing, so it always drops out. The simplest fix is one more alternative in the same predicate, s.Id == idKierownika, and I update the comment to match. I prefer this to loading the manager's workstation separately and appending it, because one pass keeps the original order and cannot produce a duplicate.

Callers that assumed every returned entry is a subordinate need a look, since a count or an "empty means no staff" check could now behave differently. A test should check four things. The manager's workstation is returned exactly once. The direct user workstations and the foremen's worker workstations are still returned. A worker workstation attached directly to the manager is still excluded.